Several HUD position-update routines in the UI namespace assign the screen-space position variable to itself right after converting a world position to screen space. The statement does nothing, adds noise and likely triggers compiler self-assignment warnings. Remove it everywhere without changing behaviour.

Each of these HUD update methods computes a world-space head position, either from actor.Pos plus a height offset or from GetActorPos(storyid, main). It passes that through HUDManager.Instance.ChangeWorldPosToScreenPos into wp, and then does wp = wp before building a Vector2 from wp.x and wp.y. Vector3 is a value type, so assigning it to itself changes nothing. It is probably left over from some adjustment that was later dropped. The C# compiler usually flags this kind of line as a likely mistake, and it makes a reader wonder whether a transform is missing.

I'll delete the self-assignment in both methods here and at the matching spot in the other HUD files, leaving the conversion and the hudComp null checks as they are. I won't add a replacement adjustment, because nothing shows one is wanted. Since behaviour stays the same, no new test is needed.